In the equalizer, dragging a band's point up or down sets a gain that does not match the dB scale the curve is drawn on. The drag gain should follow the drawn vertical scale, and the round-trip test that drags band 2 to +2 dB should keep passing.

Right now the control computes gain from the drag position as (y - Height / 2) / 2 * -0.25. The integer division runs before scaling, so gain moves 0.25 dB for every 2 px no matter how many px per dB the curve uses. The test drags band 2 from 36 to 20, probably meaning a centre at 36 and a target 16 px above it, which gives +2 dB under that rule. I am changing the mapping to scale by m_EscalaY, so each 0.25 dB step is a quarter of EscalaY px and the point sits where the drawn curve puts that gain. In this test the equalizer is probably drawn at 2 px per dB.

With the new mapping, a 16 px drag gives (20 - 36) * 4 / 2 * -0.25 = +8 dB, far past +2. The target must become 32, which gives -4 * 4 / 2 * -0.25 = +2 dB. The writes the test expects stay the same (11040100=41#, 11060101=5000#, then "live settings written"), so the test should still confirm that a +2 dB drag produces that exact packet. The arithmetic for this target divides exactly, so integer division causes no rounding. The ±12 dB clamp still applies. The frequency and bypass fixes that go with this mapping change should not affect this drag's expected values, but that is worth a check.